In the sprite hover check, the flag named is_trans is set true when the pixel under the mouse has alpha above 0.1, meaning the pixel is opaque. The name says the opposite. Rename it so the hover logic reads truthfully and is not later "fixed" the wrong way.

When the mouse is inside _screenRect, the code turns the mouse position into texture pixel coordinates. It takes x from the left edge, flips y from the bottom and multiplies both by scale. It then reads that pixel with GetPixel. If alpha is above 0.1 the flag becomes true, otherwise false. The mouse-over branch runs only when the flag is true and GUIManager.hasMouseOver is false. So the flag means "the pointer is over a visible part of the sprite," but it is called is_trans, which reads as "transparent." Anyone reading the condition would think hover fires on see-through pixels and might flip the comparison.

I keep the behaviour exactly as it is and only rename the local to is_opaque in its declaration, both assignments and the condition. I thought about folding the if/else into a single assignment from the comparison. But the goal is clarity with no risk, so a pure rename is the smallest honest fix. The flag is local, so nothing else refers to it. No test is needed beyond confirming that hover still fires on opaque pixels and not on transparent ones.